The player's event report only says "scene loaded" when the scene name changes. If the same scene loads again, for example on restarting a level, nothing is reported. Tests that expect a reload therefore cannot see it. Every scene load should be reported, including a reload of the current scene.

Right now Player keeps the name of the last scene it saw in `scene`. `Events()` compares that name with `Engine.loadedScene`, so the event only fires when the name differs. Loading GamePlay while already on GamePlay is silent. The cause is that a name comparison cannot tell two loads apart. Comparing scene names more cleverly won't fix it. I'll drop `scene` and track `Engine.loads` instead, which is probably a counter the engine bumps on each LoadScene. That counter needs a look to confirm it increments on every load.

`Launch()` snapshots `loads` after loading MainMenu, so the initial menu load still isn't reported, the same as before. `Events()` then reports any change in the count, using whatever `Engine.loadedScene` is current. If two loads happen between polls, only one event comes out, naming the final scene. That matches the old behaviour for distinct scenes. A test should reload the same scene, for example restarting GamePlay, and expect "scene loaded: GamePlay" to appear again.